When a processing batch has no release queue entry, the batch list appears to show it anyway, carrying the queue entry of the batch listed before it. Such a batch should simply be left out of the list, so that no batch is shown against another batch's release queue entry.

BatchControl.RefreshControl fills lvBatch from the query results. When a row's ReleaseQueueID is null, that batch probably still gets an item, reusing queue-entry state from the earlier row. That likely comes from a variable declared outside the row loop and never reset, or a lookup that falls back to the last match. Showing one batch with another batch's entry is worse than not showing it. So the row should be skipped, not given a blank or placeholder item, and I need to find the exact spot where the value carries over in the refresh code.

To pin this down, I'll derive a NoQueueEntryData from the existing BatchData and override Query so the second row's ReleaseQueueID is DBNull. It only does this when there is more than one row, so single-row queries stay intact. After RefreshControl, the test asserts that lvBatch's item tags are exactly "31". The batch without an entry must be missing, and the other one must keep its item.